Fog of war is revealed in the wrong place in several cases. The simple fog calculation centres the visible disc one cell off from the cell the grid says the viewer stands in. A viewer on the last row or column can reach past the edge of the grid. Changing a viewer's radius at runtime seems to lose track of where the viewer is. With line-of-sight fog, the viewer's own cell may stay dark. I want the revealed area centred on the viewer's actual cell and kept inside the grid, including after a radius change, with the viewer's own cell always visible.

SimpleCalcFog.calcFogWar takes the viewer's grid position with Mathf.CeilToInt of the offset from startPos over gridSize. A viewer 2.3 cells in therefore lands on cell 3, while FogOfWarGrid.getGirdByPos floors. I will switch both axes to FloorToInt so the two agree, and update the comment to say why. The upper bounds are clamped with Mathf.Min against xNum and zNum, but the loops run with <=. A viewer near the far edge can therefore ask for index xNum, one past the last cell. Clamping to xNum - 1 and zNum - 1 fixes that. The lower bound already clamps to 0.

AdvanceCalcFog floods outward and flags a cell only when checkCanGoForward passes. I am not sure that test is meaningful from a cell to itself, so I will flag the viewer's own cell unconditionally. The neighbour queueing stays ahead of the test as it is. I also need to confirm that the advanced path's bounds respect the grid's last cell. In FogCharacter, the viewerObj gets radius and tr but no pos. SetRadius probably goes through code that builds a fresh viewerObj, which would leave pos at zero until the next update. Seeding pos from transform.position when the object is built seems the smallest fix, though I still need to check how SetRadius uses it.

The tests should pin a few things on a 10-cell grid. A viewer at x = -0.5 should centre on cell 4, and radius 1 should reveal only that cell. A viewer at x = 4.5 should stop at column 9. The expected disc uses a strict distance-squared-less-than-radius-squared rule, so I will check that against the inner loop. Advanced fog from (4.5, 4.5) should flag only the six corner cells. After SetRadius, rendering must still reveal around the viewer and not the origin.